When a list of game message items is loaded into the Tinder-style card view and any item after the first has no User, the load throws and no cards appear. Such items should be skipped so the remaining valid cards still load.

Right now Load(List<MessageGameItem>) checks only the first item's User. It then sets CurrentMemberId from first.User.Id and maps every item into a TinderViewData, reading x.User.Id and x.User.Status. A later item with a null User, or a null item, throws a null reference inside the Select. The doc comment even says so. One bad entry should not sink the whole batch. The simplest fix is to filter before the projection and keep only items whose User is non-null, using x?.User so a null element is also skipped.

I am not validating every item up front and rejecting the batch. That would keep the same failure for the user. The first-item check stays as it is, so the current member still comes from the first item. The doc comment needs rewording to say null-User items are left out. A test should load a list whose second item has a null User and confirm there is no exception, the card count drops by one, and CurrentMemberId is still the first item's id.